The tax/payment report breaks when an account value has fewer than three characters. This happens with TK_DOI_UNG, TK_NO or TK_CO, for example an empty account on a row. Both the Excel export and the grid report fail, and the user gets no message. The export just stops, or the report comes out incomplete. A short or empty account should count as "not a 333 tax account", so the row goes to the payment column as usual. When something does go wrong in these routines, the user should see an error rather than silence.

Two places decide whether a row is tax by taking Substring(0, 3) of the account string and comparing it to "333". One is the Excel export, which checks TK_DOI_UNG and, if the column exists, TK_NO. The other is the data-table report, which also checks TK_CO. Substring(0, 3) throws ArgumentOutOfRangeException on any string shorter than three characters, and a DBNull converted with ToString() is probably empty. The comment above the first check even admits that the values must have at least three characters. The exception lands in a catch block that swallows it without a word, so the loop stops partway through and nobody knows why.

I'll replace each Substring comparison with StartsWith("333"). It returns false for short or empty strings, which is exactly the wanted meaning. Guarding each call with a Length >= 3 check would also work, but it would double the length of already long conditions. The Columns.Contains guards and the existing and/or grouping stay as they are. I'm only swapping the leaf tests. I'll also rewrite the first comment so it no longer describes the length requirement.

For the silent catches, both the catch near the end of the report routine and the one in the later method shown currently do nothing. I'll have them call alert.showDialog(ex.Message, alertStyle.Error), the same alert helper the code already uses elsewhere. That way any remaining failure is visible.

Tests should cover rows with an empty or two-character TK_DOI_UNG, TK_NO and TK_CO. Those rows should land in the payee/thanhToan column. Rows with "3331…" should still land in the tax column. A table without a TK_NO or TK_CO column must still work.